The coordinates in the status bar are reported in world coordinates. Users type points in the user coordinate system (UCS), so when the UCS differs from the world system, the numbers they read and the numbers they type do not agree. The status bar should show the cursor position in the UCS. In polar mode it should show the distance and angle from the first point in the UCS as well. Both should be covered by a test.

Today BaseControl_OnActionMouseMove takes action.OsnapOrthoMouseLocation and, in polar mode, action.ReferencePoint. It formats both straight into the coordinates label with no conversion. That gives world values, while typed points are read in the user coordinate system. The fix is to run both the cursor point and the reference point through doc.World2UserMatrix before the distance or angle is computed. The reference point has to be converted too. If only the cursor were moved into the UCS, distance and angle would mix two frames. I am taking the document from BaseControl.ActiveDocument. I also want to check that World2UserMatrix is the identity when no UCS is set, so plain drawings keep showing the same numbers.

The test reads the private mCoords label through SimpleCadSession.Field and splits its text on ',' and '<'. A mouse point lands on a pixel, so the tolerance comes from ViewSize over the control height. First I move the cursor to (4,1) and check x and y. Then I switch DisplayPolarCoord on, start a line at (1,1), wait until ReferencePoint is set, and move to (4,5). The distance should be 5 and the angle atan2(4,3) in degrees. The test session's setup probably sets a non-world UCS, which the earlier move tests also depend on. Otherwise this test would not tell the two frames apart, so I need to confirm what Session() does.